Test code that counts the analytics events the game sends to the phone is duplicated. The revive/fail/pause tests keep a private helper that splits the captured log and counts lines beginning with "android: logTalkingData " plus some text. The run tests spell the same query out inline with the full prefix. If that log format changes, every copy has to be found and fixed by hand, and the copies can drift apart. The wanted outcome is one shared way for any test to ask how many times a given event was logged.

Right now the revive/fail/pause test class has a static Logged(text) helper. It takes Fresh.Log, splits it on '\n', and counts the lines that start with "android: logTalkingData " followed by the text. Its asserts use it for DieReason, DieDistance and ReStartGame. The run tests do the same thing inline, with the whole prefix string written out, for "DieReason Sea_5". That gives two copies of the prefix and of the split-and-count logic. A third test class needing this would probably add a third copy.

The log buffer already lives on Fresh, the static test fixture. So the counting helper belongs there, next to Log, Sys and Player. I could make a shared base class for the test classes instead, but Fresh is already the shared entry point both classes use. A single static method there needs no change to class hierarchies. I'll add Logged(string text) to Fresh with a short doc comment. Fresh needs a using System.Linq for Count. I'll delete the private helper in the revive tests and point every call at Fresh.Logged. The inline expression in the run tests becomes Fresh.Logged("DieReason Sea_5").

The body has to stay exactly the same, or the asserts quietly change meaning. It is still a StartsWith prefix match, not an exact match. Fresh.Logged("DieReason") counts any DieReason line whatever its suffix. The hazard test depends on that to check that calling GameFail twice still logs exactly one DieReason. "DieDistance " + bracket also relies on prefix matching. Splitting on '\n' alone is kept as before. If the log ever had '\r\n' endings, a trailing '\r' would not hurt StartsWith anyway.

No new test is needed, because the existing asserts exercise the helper. The expected counts stay as they are: 1 for each event in the fail, distance, reason and restart tests, and 2 for Sea_5 in the run test. If those still pass after the move, the behaviour is pinned down. I'll still check that Fresh.Log is reset between tests the same way as before, since the counts depend on it.